Several tests in the CalraVia test suite start the same way. Each one builds a HarnessForm, checks that its window handle exists, and calls Form1_Load so the form is in the state it has when the program starts. Those three lines are copied into four tests. If the startup steps change, every copy has to be found and edited the same way, and a copy that is missed gives a test a form set up differently from the others. I want one shared way to get a loaded form, so every test starts from the same state and the setup lives in one place.

Four tests open with the same three lines inside OnFormThread. They create a HarnessForm. They assert that form.Handle is not IntPtr.Zero, which also forces the window handle to be created. Then they call the private Form1_Load through the reflective Call helper, passing the form and EventArgs.Empty. After that each test does its own work: answering message boxes, setting the cmbPortHC data source, setting coreObj or upd through Field, or building a Core device. The repetition is plain duplication, with no test needing a variation.

I'll add a private static helper next to Call and Field that does those three steps and returns the form. A doc comment will say it gives a form with its window, loaded as at the program's start. Call and Field are already static helpers with the same reflective style, so the new one fits alongside them. I'm keeping it a plain method and not moving the setup into a constructor or fixture. The form has to be created inside OnFormThread, on the form's thread. Shared setup that runs elsewhere would probably create it on the wrong thread, and it would also run for tests that never use a form.

Order matters, so the helper keeps it: handle first, then load. The Handle assertion is not just a check. Reading Handle creates the window, and Form1_Load probably depends on that. The assertion stays inside the helper, so a failure still shows up in the calling test. Everything each test does after loading stays where it is. That includes AnswerMessageBoxes, which each test that calls it currently runs after the load, so no dialog that Form1_Load might show is intercepted any differently.

No other file needs to change. The existing tests themselves show that the refactor is correct: each should still pass with the same assertions, since the form reaches them in exactly the state it did before. A new test is not needed. What needs checking is that the four converted tests still pass, and that none of them relied on anything happening between construction and load.